This file's using block lists many namespaces the code never references, for example DortaNix.BackOffice_Linq, Dto.EmailReport, DortaNix.Common.Dto sub-namespaces and several using-static imports. They may not resolve and they make the header noisy. Only the namespaces the code actually depends on should remain.

The header imports a long run of namespaces: DortaNix.BackOffice_Linq, Dto.EmailReport, the DortaNix.Common.Dto.* sub-namespaces (Analysis, Client, Column, Cost, Customer, Profit, Tower and others), ControlTower, EventBase and EventDto. It also has static imports of DashboardDto, BarcodeHelper and AutoDispatchRuleDto. The other DataAssistance files need the same cleanup, so this is probably part of a wider effort to get the project compiling against the namespaces that really exist. That includes pointing at BusinessObjects instead of DortaNix.Common.BusinessObjects and using static DortaNix.Common.Consts.

I'm keeping the System namespaces, BusinessObjects, DortaNix.Common.Dto, EntitySpaces.DynamicQuery, DortaNix.Common.Enumerator and CsvHelper. I'm trimming imports rather than adding aliases or stub namespaces because the code body shouldn't need any of the dropped ones. The risk is a type or a statically imported member that did resolve through one of the dropped namespaces. I still need to check nested types reached through the using-static lines. The real test is a clean build with no new unresolved symbols or ambiguous references.